A new game sometimes starts with a star sitting on top of the BuildBot, and the bot is lost at once. The star thinning is meant to keep stars at least 1.5 diameters away from the BuildBot. It does not do this. Starts need to be reliably survivable, so tests no longer have to retry.

RemoveClose compares every pair of stars. It also computes X2 and Y2 as the offset from sl[j] to Global.BotList[0].Position. However, dis2 is then computed from X and Y, the star-to-star offset, so it always equals dis. That makes the bot check a duplicate of the pair check, and a star lying on the BuildBot survives whenever it has no close neighbour. The fix is to build dis2 from X2 and Y2. The condition that uses dis2 stays as it is. I'll also update the summary so it says that closeness to the BuildBot counts. The requirement that BotList hold at least one entry still applies.

A test should repeatedly call GenerateRegion for the central region at (0, 0) in a fresh session. It should then assert that every star added by that call is at least 1.5 of its own diameters from the bot's start position. The retry loop in StartSession that worked around lost BuildBots can then become a single attempt that asserts the session is running.